When deleting a Kommunikationsgruppe is refused, the error message should name the WHU id of a door component in that group, or carry empty text if the manager's possibly filtered query finds none. This lookup no longer fits the LanbeNex property's type and needs fixing.

Before throwing DeleteKommunikationsgruppeNotAllowed, the delete check asks the ITuerkomponentenManager's EntityQueryBase for the first component whose KommunikationsgruppeId matches. It selects tk.LanbeNex and then checks lanbeNex.HasValue. That check only works if the projected value is nullable. LanbeNex is probably no longer nullable on the entity, since other managers are also being adjusted for nullability. If so, HasValue does not compile. Even if it did, FirstOrDefaultAsync on a non-nullable value type would return the default 0 when nothing matches. The message would then show "0" instead of the intended empty text.

I cast the value to long? inside the projection. The query's element type is then nullable, so "no row" becomes null and the existing HasValue branch keeps working unchanged. I prefer this to checking for zero afterwards, because a real id of 0 would be indistinguishable from "not found". Tests should cover two cases: a group with a visible component yields that id's text, and one where the query finds nothing yields an empty string.